When a batch is edited and a refresh task is created, the file service is not told which documents were just added, so it cannot treat new documents differently from existing ones. It should receive that information. Callers without new documents, such as the rule-check request, should keep working as now.

Today the rule-check action in this controller builds a batchOperation and calls _fileService.CreateRefreshTaskAsync with the session id, projectId, batchId and that operation. It returns the resulting task id for the client to poll with GetSubtaskResult or cancel with CancelSubtaskResult. I am adding a final parameter to CreateRefreshTaskAsync and RefreshTaskStateAsSubtaskAsync for the ids of newly created documents. The task update logic fills it from newDocs. The rule check creates no documents, so here I pass null. I do not pass an empty array, so that "nothing new" and "not applicable" stay distinct. I also need to confirm the file service tolerates null.

I am also adding an alias for ProcessingStageType pointing at BatchTypeScheme. Probably another imported namespace exposes the same name, and the enum now gains Unknown and BackgroundExtraction. I still need to check this file's stage-type references. A test should show that the rule check still returns a task id and that the service receives null.